When the "clear" box is checked and the first-letter dropdown is set to "0-9", the vendor links for that division are not removed. That is because no company name begins with the literal text "0-9". Clearing should remove the links for vendors whose names start with any digit, so those vendors show up again as unjoined.

Right now the clear step builds a delete against QBCorporateDivisionListID. It filters companies with CompanyName like the cboFirstLetter value followed by "%". For a single letter that works. For the "0-9" entry, the pattern matches only names that start with the literal characters "0-9", so nothing is deleted and digit-named vendors stay joined. In SQL Server's LIKE syntax, the bracket form "[0-9]" matches any one leading digit. So when the dropdown value's string is "0-9", I substitute "[0-9]" and keep the raw value in every other case. That keeps the letter path unchanged and avoids a separate query or an OR of ten patterns.

The listing query further down probably applies the same first-letter filter, so it still needs a look for the same "0-9" problem. Otherwise the list and the clear would disagree. A test should check that clearing with "0-9" removes links only for vendors whose names start with a digit, in the selected CorporateDivisionID, with IsVendor = 1. It should also check that clearing with a letter behaves as before.